The audio setup code in AudioPlayer wraps each `AddComponent<AudioSource>()` call in a redundant `as AudioSource` cast. This is noise that hides intent and trips linters. The casts should go, and behaviour must stay exactly the same. Similar redundant casts elsewhere in the project should be cleaned up alongside.

`AudioPlayer` creates an "AudioSources" child object and adds several `AudioSource` components to it. These are `affirmationsAS`, `musicAS` and `sourceCount` entries in `normalSources`. Each call looks like `AddComponent<AudioSource>() as AudioSource`. The generic overload already returns `AudioSource`, so the `as` does nothing. It cannot fail and it only adds clutter. Removing it changes neither the types assigned nor the values, so the priorities, the `playOnAwake` handling for muted music and the list population all behave as before.

I'm dropping the cast rather than switching to the non-generic `AddComponent(typeof(AudioSource))`, since the generic form is already the typed, idiomatic call. The same cleanup is needed in the other scripts that carry redundant casts. Those are the `as Matchable` and `as Seaweed[]` in the seaweed code and the `(string)` casts on strings in the coupon code. No new test is warranted. A compile plus a quick check that the same number of audio sources appear with the expected priorities is enough.